The summary on RefundQuery spends words on how the class came to be written instead of what it does. Readers need a comment that only describes its behaviour: who calls it, how the refund is picked and how its status maps.

The summary on RefundQuery names its caller, Wechat SubmitOrderAndPayHelper.Wechat1QueryRefundOrder, and says it is built on WxPayApi like OrderQuery. It says the first given of refund id, refund sheet, pay sheet and trade number picks the refund, and that the status maps to OrderQuery's states: 1 refunded, 2 in progress, 4 closed, 0 not found or failed. Between those facts sits a note about where the class came from. That note says nothing about behaviour and goes stale. I'll drop it, keep every behavioural fact word for word, and rewrap the lines.

I'm not changing any code, only the comment. The same kind of provenance note is being removed from the summaries of WxPayData, SignedPayData, SqlType, Invoice_config_data, SysData, Product, IxdenexSaleInfo and the LeShua and Alipay helpers, so the wording stays consistent. No test pins a doc comment. A build, with XML docs if they are generated, should confirm that the summary is still well-formed.